When a macro-enabled workbook is loaded and saved again, the VBA project signature parts and embedded OLE objects should come back unchanged. Today the V3 signature part is written or skipped based on an unrelated workbook setting, so it can go missing on save. The signature and embedding data also sit under names that suggest sheet bookkeeping, which makes this code hard to follow and fix.

The reader puts the bytes of xl/vbaProjectSignature.bin, the Agile signature and the V3 signature into WorkbookDocument properties called NextSheetIndex, CountSheets and NextSheetName. It puts the xl/embeddings/ entries into a list called InsertSheetAt. The package writer and the content-types writer read those same properties back. On save, the first two signatures are gated on HasThumbnailBytes and HasPreviewBytes, but the V3 signature is gated on ApplyZoom. That flag probably has nothing to do with the part. The content-types writer, however, declares the V3 override whenever the bytes are non-null. So a workbook with a V3 signature can end up declaring a part it never writes, and the reverse can happen too.

I will rename the properties for what they hold: ThumbnailBytes, PreviewBytes, AuxiliaryBytes, and ExtraParts2 for the embeddings. The V3 write will be gated on a matching HasAuxiliaryBytes check, consistent with the other two. Renaming everywhere keeps the reader, the package writer and the content-types writer in step. The OLE defaults and overrides helpers iterate the embeddings list, so they need updating as well. I still need to check for other users of the old names. A test should load a workbook containing all three signature parts plus embeddings, save it, and check that each part is present with identical bytes. It should also check that the content-types overrides match exactly the parts written, whatever ApplyZoom is set to.